Several pieces of player state misbehave. Spending coins flashes the top panel, but the menu's coin counter still shows the old amount. Energy and the exit timestamp are not kept between sessions. The menu mailbox cannot load saved mail at startup. Choosing a language accepts any code that is merely a fragment of a supported code instead of falling back to English. A save should come back exactly on the next start, and the menu should show current values.

In the Coins setter, the check `coins>value` and the call to `UI_Pnl_Top.CoinsGreenShow()` both run before the field is assigned. That effect refreshes the menu, so the menu reads the old coin count and shows it. I'll keep the old value in a local, assign `coins` first, then compare the old value with the new one and trigger the flash. A decrease still flashes, and increases or equal values still assign silently. The comment says Crystals and Energy follow the same rule, so their setters probably have the same ordering problem and need a look.

In ChangeLanguage, the supported codes are joined with ";" and the requested code is tested with `Contains(lng)`. That is a plain substring test, so a fragment of a supported code, or a string that spans a separator, is accepted and passed to `Translator.ChangeLanguage`. I'll start the joined string with ";" and search for ";"+lng+";". That forces an exact match on one whole code, and anything else still falls back to English, so CurrentLng names the language actually applied.

The save dictionary has no entries for Energy or StartDisable. I'll add ENERGY and DATA_EXIT. The loading side has to read those keys back, which I still need to check. At boot I'll call `UI_MailBox.Init()` so the mail list exists before the menu loads saved mail into it.

Tests should cover a save and reload that restores energy, StartDisable and the language, and a coin decrement that both flashes and shows the new count.